Some building visuals use local names that say the wrong thing, which makes them harder to read and tune. In the city park case, the array named for trees holds only their x positions, and its partner array of z positions is `tz`. The concert hall's size is called a cone, but it sizes the base and the dome. The water park's slide colour list is called `splat`. I want each of these to be named for what it holds. Every building must still draw exactly as it does today, at every level and with every upgrade.

In the "citypark" case the code builds two parallel arrays of ten fixed spots. One is called `trees` and holds x offsets. The other is `tz` and holds z offsets. The loop draws up to `Mathf.Min(10, 3 + L * 2)` trees at those spots, and each tree's size grows with `L`. The name `trees` makes the first array look like a list of tree objects, while `tz` beside it plainly means z coordinates. I'll rename it `tx` so the pair reads as x and z. In the "concert" case a float `cone` is computed as `.9f + .15f * L`. It scales the concrete base cylinder and sets the size of the sphere, and the comment on that sphere already calls it the dome. Naming it `dome` matches the comment and drops the suggestion of a cone that is never drawn. In the slide tower, `splat` is the array of five colours that the slide beams cycle through with `i % splat.Length`. `slideColors` says that directly.

I could restructure the park instead, for example by merging the two coordinate arrays into one array of 2D points. That would touch more lines and change the data layout, for a purely cosmetic gain. Plain renames keep the parallel-array form, and every index, constant and call stays as it is. That makes it easy to confirm the output cannot change. The same goes for the slide colours: the five entries and their order stay exactly as they are.

The one real hazard is scope. In C#, a local declared directly in a switch section belongs to the whole switch block. So `dome`, declared without braces in the concert case, must not clash with a variable of the same name in any other case of that switch. `slideColors` needs the same check. I still need to search the switch to confirm both names are free. The park arrays sit inside their own braces, so `tx` only has to avoid names in the enclosing scope. The loop bound is unaffected: `3 + L * 2` is capped at 10 and both arrays have ten entries. The slide count is capped at 5 and indexing wraps with the modulo. The comment about tree counts (5 at level 1, 7 at level 2, all ten from level 4) still matches the formula, so it stays as written.

Nothing outside this method refers to these locals, so no callers need to change. Similar misleading local names in other files, such as the owner index in the tile panel, the sound-mixing variables and the artillery shell's impact point, are being tidied in the same pass. Each file stands on its own, though.

A test should show that the generated geometry is identical before and after. For the park, concert hall and slide tower, it should record the primitives emitted at each level from the lowest up to the level where the tree cap of ten applies. It should cover all upgrade combinations that the cases check. It should then compare positions, sizes and colours exactly. A clean compile that confirms no switch-scope name collision is the other thing to check.